Three problems in the grille-pattern data access code. The current grille pattern ID is bound to the query as a string even though it is an integer. A question's help flag can be cleared by a later answer that has a blank help image. Walking up the parent-pattern chain can loop forever if the data contains a cycle or self-reference. The goal is correct parameter typing, a help flag that stays set once any answer has help, and a chain walk that always ends.

The @GPI parameter gets DbType.String while holding the integer GPI. The column it is compared against is probably numeric, so typing it as Int32 avoids implicit conversion and matches the value. In the answer loop, HasHelp is assigned from every answer whose HelpImage is non-null. The existing comment even admits that a later blank image resets it to false. That makes the flag depend on answer order. I want it to be sticky: set it true when any HelpImage is non-empty, and never assign false there. I also need to update the comment so it says that.

The parent-chain walk is a do-while that stops when nNextGPI is -1. Each read with a non-null parent assigns the next parent and adds it to IDs. If the data points a pattern back at itself or at an ancestor, the loop never ends. Resetting nNextGPI to -1 before the read loop also means an empty result set stops the walk, instead of reusing the previous value and re-querying the same ID. Inside the loop, if the parent equals GPI or is already in IDs, I set -1 and break, so the duplicate is never added. I still need to check whether GPI itself is already in IDs, which would make the explicit GPI comparison redundant but harmless. Tests should cover a self-parent, a two-node cycle, an empty result and a normal chain.